String lookups and startup calls across the library go through members whose names say nothing, such as Localizer.Runtime2.EqAGSbLr7O, qgHG7phCYk and IqgGNvos5V. The start-part check in the relationship-walking code in ESignLibrary uses one of them. Readers cannot tell what these calls do. Every call site should use descriptive names so the code can be read and maintained.

In the loop that looks up each related package part, the code compares the part's URI with a resource string fetched through Localizer.Runtime2.EqAGSbLr7O(7910). When they are equal, it stores that part as StartPart. Because the loop keeps going, the last matching part wins. The lookup returns a resource string by integer id, and GetString describes that behavior. The same method is used for the same purpose in ESign's LookupResource, in Config's GetString and in the PDF renderer. The id 7910 and the equality check through ObjectEquality.AreEqual stay exactly as they are. Only the member name changes.

I am renaming the member on Runtime2 rather than adding a wrapper next to it. A wrapper would leave two names for one lookup. This means every call site has to move in the same change, along with the companion calls Prepare, Initialize, Install and Run. Any caller I miss will fail to compile, so the build itself confirms the rename is complete. A test should pin that StartPart is still chosen the same way, including the last-match-wins case.